Response status codes are hardcoded as the bare literals 1000 (success) and 1001 (failure) across the operation handlers and service methods. Readers have to remember what those numbers mean, and copies can drift apart. The codes should be named in one place so the intent is obvious and consistent.

In this keyword operation file, each catch block sets response.status to 1001, then builds a WebServiceError with code 5035/ADD_KEYWORD_FAIL or 5036/UPDATE_KEYWORD_FAIL. The same magic number shows up in the plan, PV analysis and token-check paths. Success paths elsewhere assign 1000. Nothing ties these numbers to their meaning except comments, and those comments repeat the values. I'll introduce a named pair, Constants.ResponseStatus.SUCCESS and FAIL, and point every assignment at it. An enum would change the type of status, which is probably a serialized int that clients depend on. Plain constants keep the wire values identical.

The error codes (5035, 5036, 2001, 2202 and the others) stay as literals for now. Only status moves. A test should assert that a forced exception in add or update still yields status 1001 with the same error code and message, and that success still yields 1000. Other files that still use the literals need a look too.